Several UI classes build a message into a local variable named `str` that is used once and then passed straight on. The code should hand the built value directly to its one consumer. Displayed text must stay the same. This is a readability tidy-up across the UI code.

In WorldCupGroupUI, the countdown code works out nDay, nHour and nMinute. It formats them with the WorldCupTimeTip_2 string through string.Format. It stores the result in a local `str`, and the next statement assigns that to LeftTimeLb.text. The local has no other use. It adds a line and a name that tells the reader nothing. The same single-use `str` pattern appears in AllianceUI, CurrencyMain, EveryDayLottery_LotteryUI, InviteNumExUI and FubenMainUI, so I am tidying them together for consistency.

The fix is to put the expression inline at its single use. I am not renaming the variable to something more descriptive. The consumer already says what the value is for: the label, CommonTip.PushMsg, or the ShowUI argument. Evaluation order and arguments do not change, so behaviour should be identical, and there are no edge cases to weigh. A check only needs to confirm that the countdown label still shows the same formatted day, hour and minute text.